The read-students-from-file form has two problems. Its help file path is hardcoded to one developer's D: drive, so help breaks on any other install. When an import fails, the error is only logged and the user sees nothing. Help should resolve on every install, and failures should be reported to the user.

Right now helpProvider1.HelpNamespace in the designer setup is a literal absolute path under D:\TELLERA\...\bin\Debug\Support. That only works on a machine laid out exactly like the build box. I'll build the path from Application.StartupPath plus the configured "SupportPath" value from Helper.GetValueByKey, then append smshp.chm. I still need to check whether that config value carries leading and trailing separators, because the parts are joined by plain concatenation. The designer may also regenerate this line and overwrite my edit, so I have to watch for that.

In the catch block, the exception goes to ALDA_Lib.LogError.Write and DialogResult stays None, so the dialog stays open for another try. The user, though, gets no feedback at all. I'll add an error MessageBox that uses the shared "Global.Message.msgOperationWasUnsuccessful" text and this.title, and update the comment to match. A test should confirm two things: a failing read leaves the dialog open and shows the message, and help opens from the install folder.